The tests cannot click a label the way a user does. The exam sheet's "A TAJ ellenőrzés nem sikerült" label starts a NEAK TAJ check when clicked. Only button presses can be simulated today, so this path goes untested in both the MD and CO menu tests. It needs coverage.

The test helper module can find open forms by resource name and can close what a test opened. The other helpers press buttons, but a Label has no PerformClick. The _TAJELL label on the exam sheet's GYOGYSZERELES panel reacts to a click by running the TAJ check at NEAK. To drive that from a test, I need something that raises the same Click event a mouse click would. My plan is to call the protected Control.OnClick through reflection, with NonPublic and Instance binding flags and EventArgs.Empty. That goes through the same event path as a real click. I don't want to call the form's handler directly, because that would skip the wiring we actually want to test.

The helper belongs here as a small Friend Sub next to the others, so both the MDCare and CO tests can use it. A test should check that the label first shows the failure text. After the click, a fake NEAKService with the doctor's login should lead to exactly one TAJ row with Valid=1 and LastChecked set. The check probably runs in the background, so the test has to wait for that row.